After one round ends and the next starts, a few things carry over that should not. The forest music, which faded out during the celebration, does not move on to the next song. The shot turn and shot counters keep their old values. A cup switched to a hive stays a hive even though its card was already used. Each new round should start clean.

When a round ends, the code clears gameStarted, cancels pending launches through Shooter.timeLaunch, and resets loseTime. It leaves shootTurn and shotCount alone, so the next round starts mid-sequence. I reset both there, next to the other per-round state. The re-queue branch that calls StartRound after the celebration never tells SoundForest to start again. The celebration faded the forest song out, so the new round stays silent or stuck. I set SoundForest.songstart before StartRound. That it moves on to the next song is probably how SoundForest handles it, and I still need to check that.

For the bombs, the cup index differs between the AI player (i - 1) and a human (shots - i). I compute that index once and reuse it. When the type is 2, meaning a hive, I write 0 back into that slot. The hive card came out of stock when the cup was switched, so once it is fired the cup returns to plain. Doing this at the moment of the shot keeps a hive that was never fired intact. Tests should check that the counters are zero after a round ends, that a fired hive slot reads 0, and that the music restarts on re-queue.